The method that builds the revocation status sequence is hard to read. Its local variables are named loc, v1 and v2, which say nothing about what they hold: the list of revocation servers, the vector gathering all server entries, and the vector for a single server. Rename them so the encoding logic reads clearly, for easier review and maintenance. The encoded output must not change in any way.

The method starts a vector v and adds a DerInteger for the mapped revocation status. It then copies listOfServers into loc and swaps in an empty List<RevocationInfo> if it is null. When loc.Count is greater than zero, it builds one sequence per RevocationInfo. Each sequence holds type, the URL as a DerIA5String, and serverInfo. It adds a [0]-tagged serverStatus only when that value is greater than zero. All of these sequences are gathered in v1, which is wrapped as a [0]-tagged DerSequence and appended to v. The only problem is the names. loc, v1 and v2 make the reader rebuild the nesting in their head, and the nesting matters because the comments explain which optional fields are left out.

I'm giving purely local renames: loc becomes servers, v1 becomes allServers, v2 becomes server. I leave v alone because it is used above this block, and renaming it would widen the edit without much gain. I don't restructure anything, for example into a foreach or a helper method. The existing comment warns that small changes alter the encoded output, so I keep the control flow and the order of Add calls exactly as they are. The null check, the Count > 0 check and the serverStatus > 0 condition stay unchanged. No other code references these locals. A test should confirm the DER bytes are identical for a null list, an empty list, and a list with positive, zero and negative serverStatus values.